Rescheduling a MidDownload always reports failure to the caller, even when the record is updated with the new note and requester email. It should return true once the update goes through. Each operation should also run its own authorization check, not rely on state left over from an earlier call.

In the reschedule method, `success` is declared and returned, but nothing ever sets it to true. The path appends "Reagendamento em" plus a timestamp to `Obs`, sets `EmailSolicitante` and calls `rules.UpdateMidDownload(midDownload, true)`, yet the caller still gets false. The fix is to set `success = true` right after that update call, inside the same block, so any path that skips the update still returns false. If `UpdateMidDownload` throws, the exception propagates as before. A test should check that a valid reschedule returns true and leaves the expected note and email, and that the non-updating path still returns false.

The three authorization blocks each throw `DomainException` with `authorizationResult.ErrorMessage` on failure, then set the instance field `IsSecure = true`. I'm removing that assignment. The field is probably read elsewhere to skip the check, so one passed check could change what later calls on the same service instance do. I still need to find every reader of `IsSecure` and confirm none of them depends on it being set here. Tests should show each operation runs its own authorization check every time.